The method that builds the converter-link event journal table has local names that carry no meaning: the table and its four column variables are all prefixed with an unclear "dahlua" tag. Anyone reading or changing the code can't tell from these names what the table holds. The same kind of meaningless names appear elsewhere in the library, in a loop counter, a marshalling pointer and a CRC buffer. The locals should have plain, descriptive names so the journal-building code reads clearly, with no change to behaviour or to the table the user sees.

The method builds a DataTable for the journal of events coming from the converter link. It adds four read-only string columns named "№", "КС", "Время" and "Описание", and puts the table into a fresh DataSet stored in device.ConverterLink_DataSet. It then loops over device.Events_ConverterLink, filling one row per event. The КС column gets a tick or a cross depending on CrcChecked, and the description comes from a schema or falls back to "Неизвестный тип события". The progress counter advances per row and is capped at 100. All of this works. What's wrong is that every local here is named with a "dahlua" prefix whose meaning is unclear, so the names tell the reader nothing.

I'll rename them to say what they hold. The table becomes eventsTable, since it holds the event journal. The columns become numberCol, stateCol, timeCol and descrCol, which match what each column means. I'm dropping the prefix from the columns rather than swapping in another one. They are short-lived locals next to an obviously named table, so a prefix would only add noise. I considered also pulling the repeated column setup into a small helper, since the four blocks are nearly identical. I'll leave that for another time. This is meant to be a rename only, and mixing in a refactor would make it harder to confirm that nothing changed. The time and description columns set Unique = false explicitly and the first two don't. I keep that exactly as it is.

The column names are the strings the rest of the method uses as row indexers, so they must not change. The table goes into the DataSet with no explicit name, so callers can't depend on the variable name. Renaming locals can't affect them, though any code that reads ConverterLink_DataSet probably does so by table index and column string. Those strings stay the same. Every reference to the old table variable must be updated together: the column additions, adding the table to the DataSet, NewRow inside the loop, and Rows.Add. If I miss one, the build fails, so the compiler catches any gap.

The same cleanup goes elsewhere in the library. The reverse-order loop counter in the array viewer becomes i. The AllocHGlobal pointer in the marshalling helpers becomes ptr. The byte buffer that gets a CRC16 written into its last two bytes becomes tempArr. Each is a pure local rename with the same logic.

No behaviour changes, so a test should pin the output rather than the names. After the journal is built, the DataSet should hold one table with those four columns in that order, all read-only. There should be one row per event, with the CRC mark and description filled in as before. Progress should still end at or below 100.